Generating C++ clients from a PackageInfo should produce a self-contained pair for every configured service: each service's .proto has to define every message and enum its generated client refers to. Today the GenerateClients test only configures SystemService and IotService, so nothing checks that DeviceService and GatewayService protos define what their clients use (the USB info message, the message-type id enums). The command-line tests also still expect the factory folder under a target root they set up themselves. They should follow the platform data that ships with the SDK, whose root is the Ahsoka folder under the user's home.

The application helper in these tests writes a PackageInfo whose service list is fixed to SystemService and IotService. The GenerateClients test checks the SystemService client and proto, and checks that no CanService client appears. A generated client that names a type its own proto never declares would therefore go unnoticed for any other service. DeviceService and GatewayService are the ones I want covered. The device client returns a USB info message and is keyed on a message-type id enum, and the gateway client builds on the client base templated on its own message-type ids. If the proto lacks either definition, the generated C++ probably won't build.

I'll give the helper an optional trailing string that is spliced into the services array just before it closes. It defaults to empty, so every other caller still gets exactly today's JSON. The raw literal has to become an interpolated one. Switching to the double-dollar form keeps the many single JSON braces literal and needs doubled braces only around the splice. The extra text carries its own leading comma, which is an edge worth keeping in mind: an empty default must leave no dangling comma, and it doesn't. I could add a separate helper or a fresh JSON file per service, but one optional argument reuses the same skeleton and keeps the test readable.

The new assertions pin several things. DeviceServiceClient.h declares a function returning unique_ptr<UsbInfo> named GetUsbInfo. DeviceService.proto contains "message UsbInfo {" and a DeviceMessageTypes message with a nested "enum Ids {". GatewayServiceClient.h uses AhsokaClientBase<GatewayMessageTypes_Ids>, and GatewayService.proto defines GatewayMessageTypes with its Ids enum. The multi-line checks normalize line endings to "\n" first so they don't depend on the generator's newline style. The existing SystemService and absent-CanService checks stay as they are.

Separately, the shared Target setup no longer writes its own Ubuntu64 hardware configuration with a root under a "target" subfolder. It now relies on the shipped platform data, whose root path is %HOME%/Ahsoka, and points HOME at the temp root through a module initializer so the path resolves there before any test reads it. That root comes from an environment-variable form, and code that uses it directly, like the provisioning rm -r, has to expand it. The installer's script destination probably also needs to go through the target path info rather than concatenating RootPath.

The Verify test that expects "Platform Folder … factory … is Not Valid" must therefore build the expected path from the new Ahsoka root under the temp home rather than root/target. The services test that checks the installed app under current follows the same move.